In BuyConfirmDialog, three success paths each copy the same block inline: capture the success listener, clear all listeners, then invoke the captured one. Only one copy carries the explanatory comment. Consolidate this so the ordering rule lives and is documented in a single place, with no change in behaviour: a listener must still be able to reopen this dialog or open another one with fresh listeners.

Right now the purchase-success path and the two video-success paths each do the same thing after Hide(). They copy PurchaseSuccessEvent or VideoSuccessEvent into a local, call RemoveEvents() (which nulls VideoSuccessEvent among others), and then invoke the local if it isn't null. The order matters. If the listener were called before clearing, any listeners it registered when reopening the dialog would be wiped right after. Reading the field after clearing would find it null. Only the purchase path explains this in a comment, so someone editing a video path could easily reorder things.

I'll add a small private helper, RemoveEventsAndCall, that takes the listener as a parameter, calls RemoveEvents(), and then invokes the listener if it isn't null. The doc comment moves onto the helper. Passing the field as an argument means its value is read at the call site, before RemoveEvents() runs, so the capture-then-clear order comes for free. A helper that read the fields itself would need a flag or a switch to know which event to fire. Each call site becomes one line; Hide(), the save and the sound effect stay where they are. A test should check two things: a success listener that re-registers a new listener and reopens the dialog keeps that new listener, and a null listener is handled without error.